Two small path helpers in the DLC management class store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy them so each returns its result directly, with the same behaviour and the same explanatory comments.

getSymbolicLinkePath calls NativeMethods.GetFinalPathName, keeps the result in resultString and then returns it with the first four characters dropped. isSymbolic builds a DirectoryInfo, masks its Attributes with FileAttributes.ReparsePoint into a local bool, and returns that bool. In isSymbolic the local even has the same name as the method, which reads oddly. Neither local is used again. I fold each one into its return statement. I keep the comments, because they still explain the four-character prefix assumption and that any reparse point passes the test, not only a symbolic link.

Behaviour must not change. The Substring(4) call and the attribute comparison stay as they are, including the existing assumptions I am not touching. A path shorter than four characters would still make Substring throw, and junctions still count as symbolic. Callers need no change. A test should confirm that both methods return the same results as before for a normal directory and for a linked directory.